The change-value dialog in the TAM window writes the new value into the wrong column when some columns of the detail grid are hidden. This happens, for example, after hiding empty columns with the hide/show command. Then the position of a field in the dialog's field list no longer matches its column position in the grid. The value should always go into the field the user picked, whether or not other columns are hidden. The alphanumeric/numeric check for that field should follow the chosen field too. Otherwise the dialog silently corrupts data in unrelated columns.

Right now every write path in the dialog uses lstFieldNames.SelectedIndex directly as a cell index into MyGrid's rows. That covers all four switch cases: visible rows only, all rows, and the two AlfaNum-checked variants. The AlphaOrNumeric lookup uses the same index. This only works while the list of field names lines up one-to-one with MyGrid's columns. Once columns are hidden, the list probably holds fewer entries than the grid has columns, so index 8 in the list can point at some other grid column. The dialog's own dgvValue grid is built in step with lstFieldNames, so dgvValue.Columns(SelectedIndex) is the column the user actually chose. Its Name is the stable key that both grids share.

So I will resolve the selection through dgvValue.Columns(lstFieldNames.SelectedIndex).Name and index the row cells by that name rather than by position. For AlphaOrNumeric, which is indexed by MyGrid column position, I will turn the name back into MyGrid.Columns(name).Index. I won't try to build a separate mapping table between list and grid positions. Column names already give a direct, correct lookup and don't need upkeep when visibility changes. I will leave the other branch, which reads column 4 of dgv using SelectedIndex as a row, alone. Whether that branch is also affected by hidden columns still needs a look.

This relies on dgvValue's column names matching MyGrid's exactly. If they don't, the lookup fails loudly instead of writing to the wrong cell, which is better. The test should hide empty columns first, apply a value to TRAVELLER_NAME using its dgvValue index, and assert that column 8 of lstDetail holds the padded, upper-cased value in every row.